On the OUYA controller menus, if I press a button and then move the selection to another button within about a tenth of a second, the first button goes back to its hover look. Two buttons then appear selected at once. Only the button that is currently selected should show hover.

At present, OnPress shows the pressed state and fires the tk2d click. It then starts the SwitchToSelected coroutine, which waits 0.1 seconds and calls OnSelected without any check. If the player moves left or right during that wait, the new button is highlighted correctly. When the wait ends, the old button puts its own hover state back anyway, so the highlight is stale.

The simplest fix is to check, when the coroutine resumes, whether OuyaInputController.instance.currentButton is still this button, and to restore hover only if it is. I could instead stop the coroutine whenever the button loses selection. That would add bookkeeping to every move path, while a single check at the point of use covers them all.

The check assumes OuyaInputController.instance is not null and that currentButton is updated before the delay ends. Both still need a look, which is probably where the other related changes sit.

A test should cover two cases. If I press and then move within the 0.1 s wait, the old button should not end up in hover. If I press and stay put, the button should return to hover.